In the GameStart script, the fields holding the HP gauge, the main camera, and the replay star-rain particle objects are named game, game2, game3 and game4. These names say nothing about what each one holds, so anyone reading Start or Update has to trace the Find calls to work out which object is which. The fields should get names that describe their contents. Game behaviour must not change.

Start looks up the "Image" object, which carries the Ui component with fillScore and Last(), and stores it in game. It stores the MainCamera-tagged object in game2. On a replay after a clear, it finds "ar", keeps it in game4, and activates its "Particle System" child, which it stores in game3. Update checks game's Ui.fillScore against zero when a is false and loads GameOverScene. The Japanese comment above the fields already lists these roles (HP manager, camera, particle), but the numbered names lose them. I'll rename the fields to gauge, mainCamera, particle and particleParent. I'm not introducing a new type, and I'm not caching the Ui component, even though calling GetComponent<Ui>() every frame suggests it. Doing that would change behaviour and timing, and it is a separate concern from naming.

All four fields are private, so the rename stays inside this class. I still need to check whether any scene or serialized data refers to them by name; that is probably not the case, since they aren't public or SerializeField. mainCamera is only assigned and never read in the parts I'm touching, and I'll leave it that way. The same goes for the public fields clear and a, which keep their names because other code or the inspector may use them. A test should confirm that behaviour is unchanged. On a replay after a clear, the particle should activate. Myway05 should still call Last(). A fillScore at or below zero should still load GameOverScene unless a is true.